Several core layout methods have meaningless names. The virtual method that measures an element's widest unbreakable run is called `__nafb525ebca6eb50df58adaee`. The table structure's column-count accessor is `avvw`, and the line-collection clone is `avcn`. Anyone reading width calculation or table layout code cannot tell what these calls do. They should get descriptive names across the layout code, and layout behaviour must stay exactly as it is.

Today, in this file, the auto-width branch of the width resolution and the word-tracking loop both call `__nafb525ebca6eb50df58adaee()` on an element. The return value is discarded, and the code then reads the cached `MaxNonBreakableContentWidth`. The horizontal extent calculation for tables multiplies the border spacing by `TableStructure.avvw() + 1`. None of these names say what they do. The overrides elsewhere make the meaning clear: they ensure the non-breakable width is computed and return it, and the table one walks the children for the widest. So `GetMaxNonBreakableContentWidth` and `GetColumnCount` are the honest names.

This is a pure rename. The abstract or virtual declaration and every override have to move together, or the build breaks on mismatched overrides. The same goes for the table helpers `avvx`, `avvz`, `avnu` and the `Lines.avcn` clone used by each element's clone method except the table's, which already calls `Lines.Clone()`. I keep call sites discarding the return value as they do now. I am not rewriting them to use the result, because side effects such as `EndWithSpace` being set probably matter. The `Length2.aiss`/`aisi` arithmetic helpers are still cryptic, but I leave them for a separate pass. Existing layout tests should produce identical widths afterwards, and a compile of the whole project confirms nothing still refers to the old names.